The group edit screen has three problems. A league with no awards configured, where Rewards is empty, makes the edit tab fail while loading instead of showing no award rows. When the server refuses a points update, the screen still rebuilds the group's points locally, so the app and the server disagree. The podium closing date is sent in the phone's culture-specific format rather than an unambiguous one. All three should behave correctly.

In LoadPoints, Group.League.Rewards is split on ';' and every piece goes through int.Parse. An empty string, or a stray separator, yields empty entries, and int.Parse throws on those. I only want to skip empty entries, so splitting with RemoveEmptyEntries is enough. A truly non-numeric id still throws, which stays visible in the comment. I prefer this to TryParse, which would quietly drop bad data. In the points update, the catch block hides the loading indicator and shows the "No fue posible actualizar los puntos del grupo" dialog, but then falls through and rebuilds Group.Points from SelectedRewards. Returning from the catch block fixes this: Group.Points is rebuilt only after the server has saved the change.

For the field save under RewardsDate and RewardsTime, Group.RewardsClosingDate.ToString() follows the current culture. On a Spanish-locale phone that gives a day-first format that the server may misread or reject. Using the "o" round-trip format with InvariantCulture sends an ISO 8601 value that keeps the UTC kind. This needs the System.Globalization import. Whether the server parses this format still needs a look. For tests, I will set League.Rewards to an empty string, initialize GroupDetailEditViewModel, and assert that Rewards is empty and no exception is raised. Ideally I will also check that a failed points update leaves Group.Points untouched.